A tab's badge can only show one number: its Counter. Some tabs need to report two kinds of points at once, such as new items plus points of another kind, and the badge should show their sum as a single number. The badge should still stay hidden when the total is zero or less. The badge's icon should also be configurable per tab, so a tab that counts a different kind of thing can look different. Without this, one of the counts never reaches the player.

Right now UpdateCounter looks only at Counter. It sets CounterVisibleProperty to whether Counter is above zero. It sets CounterTextProperty to Counter as text, or an empty string when the badge is hidden. Counter is a plain int with no change notification, so callers set it and then call UpdateCounter themselves. Nothing holds a second count, and the badge's sprite is not exposed as a bindable property.

I'll add an AdditionalCounter int next to Counter, following the same plain-property pattern, so callers update it the same way. UpdateCounter sums the two into a local value and drives both visibility and text from that sum. I don't want a separate badge for the second count: the point is one combined number. Because the check is "sum above zero", a negative additional value would lower or hide the badge. That matches the existing "hidden at 0 or less" rule, so I keep the comparison as it is. For the icon, I'll add a CounterSpriteIconProperty backed by a private Property<string>, in the same style as the other private properties, with a CounterSpriteIcon accessor. The prefab's badge sprite then needs binding to it, which still needs a look. Any callers that want the second count have to set AdditionalCounter before calling UpdateCounter.

Tests should pin these cases: Counter alone behaves exactly as before; Counter 0 with AdditionalCounter 3 shows "3" and is visible; 2 plus 3 shows "5"; and a sum of zero or less hides the badge with empty text. Setting CounterSpriteIcon should round-trip through its property.